The default broker URL is hardcoded as a literal in several places. Form1 uses it twice: once in the quick-support settings and once as the fallback when no override is given. Startup option parsing repeats it as well. These copies can drift apart when the default changes. Every place that falls back to the built-in broker address should use one shared default, so all of them always agree.

Today Form1 writes the built-in broker address as a string literal in two spots. The first is the quick-support ClientSettings construction. The second is the constructor fallback, taken when brokerUrlOverride is null, empty or whitespace. StartupOptions.Parse repeats the same literal for the non-quick-support default. ClientSettings already carries a related constant, PreviousDnsDefaultBrokerUrl, so it is the natural owner of the current default as well. I'll expose it there as ClientSettings.DefaultBrokerUrl and point all three call sites at it. A Form1-local constant would still leave StartupOptions with its own copy, and the point is one value everyone reads.

Behaviour must not change. Quick-support mode in StartupOptions still uses QuickSupportRuntime.DefaultBrokerUrl, and the Form1 quick-support settings still pass false and three nulls alongside the URL. The whitespace fallback keeps the same string.IsNullOrWhiteSpace test. Load probably needs a look to see whether it falls back to this default too. A test should pin down that the constant equals the previous literal, and that an empty or whitespace override yields it.